In the settings form, the "Select All" and "Select None" buttons do nothing when clicked. The team check list never changes. Clicking them should check or clear every listed team, so users don't have to tick eighty entries one at a time.

In frmSettings, btnSelectAll_Click and btnSelectNone_Click already exist and contain the loop. It goes over team slots 1 to 80, skips any slot whose TeamNames entry is empty, and maps TeamNames index i to list item i − 1. Neither sub has a Handles clause, so nothing calls it. Unless the designer file adds the handler with AddHandler, which I still need to check, the buttons are dead. The simplest fix is to add Handles btnSelectAll.Click and Handles btnSelectNone.Click to the existing subs. This matches how the other forms wire their events and how Form1 and frmStats attach extra controls to existing handlers. I need to confirm that both buttons are declared WithEvents and that the designer doesn't already wire them, or each click would run twice.

The logic inside the subs stays as it is. A test should click each button and check that every item for a non-empty team name ends up checked for Select All and unchecked for Select None. It should also check that a league with gaps in TeamNames keeps the list positions lined up.